The generated API models do not agree on how they build their string validators. This resource's models pass the limits by name as maxLength, minLength, regex and required. Other resources use minimumLength, maximumLength, patternString and isRequired. Only one naming scheme can match the ValidatorString constructor, so the models drift and break whenever a parameter name changes. I want every model to build its validators so that they no longer depend on the constructor's parameter names. Every field must keep exactly the same limits, pattern and required flag it has today.

Today every validator in this file, in both the response model and PostRequestParameter, calls ValidatorString with named arguments: maxLength, minLength, regex and required. Other resource files pass the same kind of values under different names. They use minimumLength, maximumLength, patternString and isRequired, with a (bool?) cast on the flag. One constructor cannot take both sets of names. So this file and those files are tied to parameter names that do not agree, and any rename breaks one side. That coupling is the real problem. The values are correct; only the way they are bound is fragile.

I want positional arguments everywhere. The other files are moving the same way, and their converted calls show the order: maximum length first, then minimum length, then the pattern, then the required flag. The Email validator makes this clear. Its maximumLength of 255 comes first and its null minimum comes second. FullName follows the same order with 255 then 1. This file already writes maxLength before minLength in every call, so dropping the names keeps each value in place. I still need to check the constructor signature itself to confirm that order rather than rely only on the call sites. I could instead rename the named arguments here to match one scheme, but that keeps the coupling that caused the drift.

The main risk with positional arguments is a silent swap. Both length arguments are nullable ints, so the compiler will not catch min and max in the wrong order. Most calls here have a null on both sides, so a swap would not change those. The calls with both values set are FullName, NickName and OrganizationName, with 255 and 1. Swapping those would make the field reject almost any string, so I will check them one by one.

The second risk is overload resolution. The other files cast their nulls to (int?) and (string). This file passes bare null for all three leading arguments in several validators, such as AbsenceMessage, Picture and Uuid. That works only if there is no second four-argument constructor that a bare null could also bind to. I need to look at ValidatorString's constructors before relying on this. The required flag goes from a named bool to a positional false or true. That literal converts implicitly whether the parameter is bool or bool?, so I expect no problem there.

Nothing else in this file changes. The JSON properties, the NullValueHandling settings and the doc comments stay as they are. The Email and Language patterns must keep exactly the same escaped text, since only the argument names around them go away. The other resource files need the same treatment so the whole generated surface stays consistent. Probably the generator template that emits these calls should change too, or the next regeneration will bring the named form back; that still needs a look.

Tests should pin the behaviour, not the syntax. FullName in the response should accept a missing value but reject an empty string and a 256-character string. In PostRequestParameter, FullName should be required. Email should be required and should reject an address with no dot in the domain. Language should accept "en" and "nld" and reject "EN" and "en-GB". AbsenceMessage and HolidayMessage should have no cap in the response model but cap at 255 in the request. That last pair tests positional order directly, because a misplaced 255 would show up there.